A package exported from the admin UI that contains a validation list and the stored value created alongside it does not reliably restore them. If both are deleted and the package is imported, the list and the stored value should come back as they were, with the list's sort order and the value intact, and with no errors. Importing the same package a second time should also report no errors and should warn, for each of the two, that it was already applied. Today this round trip cannot be relied on, so packages that carry these definitions cannot be trusted.

The test class already has a helper that creates a counter and wraps its change in a package. After inserting the counter, it queries Bradalin_ops_change_log for the row whose EntityName equals the counter name and takes it with Single(). It then creates an open incremental AdminPackage and assigns that one change's transaction set to it through ReleaseToolController.AssignTxSetsFromTxDetailToPackage. That is enough for one entity, but the case I need involves two: a validation list and a stored value that should travel together in one package.

So I am pulling the part that builds the package out into its own helper, PackageOf, which takes the session and any number of entity names. The counter helper will keep its behaviour by calling it with just the counter. The query becomes an In over the names, collects every matching RecId, and assigns each change to the package. I considered simply calling the old code once per entity, but that would produce one package per entity, and the scenario depends on both definitions arriving in a single import. I am also adding an assertion that the number of change rows equals the number of names. Without it, a missing change log entry would quietly yield a package with fewer items, and if an entity had more than one row the count would be off as well; either way the test should stop there rather than fail later for an unclear reason.

The entity names differ between the two kinds. The list is logged under its Id, while the stored value is probably logged under its Name, so the test passes list.Id and the name. The stored value is saved through StoredValuesController (built with a StoredValuesRepository, its validator, ValidateOnSave2 and the change logger wrapper), because saving it that way is what writes the change log entry that the package export has to pick up.

Elsewhere the import path needs fixes for this to work. A package holds stored value rows under the table name Frs_def_stored_values, and the element-to-type lookup only parses enum names, so those rows come out as Unknown. I am giving that lookup a case-insensitive map from table names to types. ValidationList has to be resolved by the provider as TaskPickList, and Workflow as WorkflowType, which is why a validation test for a workflow by its type name is being added next to this one. Exported data rows also need an Id built from their primary key values, joined with " / " when the key is composite, so that the updater can find the existing row on the second import.

The test then deletes the stored value first, checking that the delete reports Ok, and deletes the list afterwards through SCValidationListController.Delete, which throws on any message so that a failed delete does not pass unnoticed. It imports the package twice using the existing Import helper.

What the test must pin down is this. The first import has no errors, the list comes back with Sort "DESC", and the value read by its original RecId is "42". The second import also has no errors, and its warnings include one mentioning StoredValue and "already applied" and another mentioning ValidationList and "already applied". Those warnings show that the second import recognised both items as already present, by their Ids, instead of inserting duplicates or failing.